The end-of-game prompt controller no longer builds: it still uses old names for the team, camera display and game state enums, while the rest of the project has moved to the current ones. It also waits for a game state that no longer marks the end of a game, so the prompt would never open. I want the prompt to compile against the current enums and appear on the player board once a game has finished with runs scored, or when the series ends. The free-agent team should still get plural wording ("have won", "lead").

Right now the controller checks `CardController.Teams.Generic` in four places. Two of them decide whether to print a team description plus score line for the winner, once for Player1 and once for Player2. The other two choose between singular and plural verbs ("has won"/"have won", "leads"/"lead") in the series summary. In `Update` it opens the prompt only when `displayShown` equals `CameraController.DisplayState.Board` and the game state is `BottomOfExtraInning` with a non-zero score, or when the state is `EndOfSeries`. The other scripts in this batch are moving to `CameraController.Display.Player`, `CardController.Teams.None` and `GameControlScript.AIDifficulty`. That tells me these older names are the stale ones, and this file has to follow or the project will not compile.

For the team check, the free-agent deck is the special case here. Its description reads as a plural group, and the winner line is built differently for it. I plan to compare against `Teams.FreeAgents`. I still need to confirm in `CardController` that this is the member a free-agent `DeckController.team` holds, and that it differs from `Teams.None`. The AI code uses `Teams.None` for cards with no original team, which is a different question from which team a whole deck represents. If I mixed those two up, the free-agent winner would get the wrong verb and the wrong winner text.

For the camera, the tutorial steps used to name `Displays.MainBoard`, `Displays.Zoomed` and `DisplayShown.Pitch`, and all of them now wait on `Display.Player`. So the player's board view is a single value. I will gate the prompt on `Display.Player`, which means it only pops up while a board is showing and not during other camera views.

The game-state condition needs more care. `BottomOfExtraInning` does not describe "game over". The game goes back to `Idle` once it ends. So I will open the prompt when the state is `Idle` and either score is non-zero, and keep the `EndOfSeries` branch as it is. The non-zero score check is what stops the prompt from showing before the first game, when the state is also `Idle` but the scoreboard reads zero. That depends on two things I still need to check: the scoreboard is reset before or at the start of each new game, and a finished game cannot end 0-0. Otherwise the prompt could reappear during setup for the next game, or fail to show at all. Because `Update` runs every frame, `Enable` will be called again and again while the condition holds, so I also need to confirm that `Enable` is cheap and idempotent. I will update the inline comment to describe the `Idle` trigger.

I am not changing the rest of the text building: the network handle lookup, the winner-first score order, and the series max/min formatting all stay as they are. This is only a rename plus a different trigger condition, not a change to what the prompt says. Other files with the same stale references still need a search for `Teams.Generic`, `DisplayState`, `BottomOfExtraInning` and `AiDifficulty` so the whole build is consistent.

For testing, the first check is simply that the project compiles. After that, a playthrough should show the prompt opening on Player1's board after a game finishes with runs, and not during the idle start-up at 0-0. A game won by the free-agent deck should give the plural verbs and skip the team-description winner line, while a named team should get "has won"/"leads". Reaching the series limit should also still bring up the prompt through `EndOfSeries`.